The memory-colours puzzle test scene in P8MemoryColoursTests builds its scripts in its own way. A local helper looks up each script type by a name string, adding an "I2" prefix for the I2 variant. The puzzle tests deriving from P2P7PuzzleScene already add the base script or its I2 twin through a shared, type-checked helper. The memory scene should work the same way. A misspelled type name should fail at compile time instead of surfacing as a null lookup when the scene is built. The scene it builds must not change in either variant.

Right now Scene(bool i2) defines a local function, Script, that calls AddComponent with a type found by name in the assembly of ClockHand. The name is "I2" plus the string when i2 is set, and the bare string otherwise. Every script in the scene goes through it: MemoryPuzzleController, ClockHand, MemoryPuzzleButton, each MemoryPuzzleNumberButton and HiddenMemoryLeverController. The names are plain strings, so a typo or a renamed class only shows up when GetType returns null and AddComponent fails. It also duplicates the twin logic that P2P7PuzzleScene already has as Twin<T>.

This test class derives from G1G4ItemsScene, not P2P7PuzzleScene, so it cannot reach Twin<T> where it lives now. I'll move Twin<T> up into G1G4ItemsScene as a protected static, unchanged, and delete it from P2P7PuzzleScene. The candle, card and book tests keep resolving it through inheritance. I'd rather do that than copy the helper into this class or keep the local lambda. One definition means the I2 naming rule lives in one place. For the non-I2 case it passes typeof(T) straight through, with no name lookup at all. While P2P7PuzzleScene is open, the repeated PickupItem setup in the candle, card and book tests can also fold into one helper there. That is a separate tidy-up.

The catch is typing. Script returned dynamic, so the assignments to mpc, clock, hmlc and nb just worked. Twin<T> returns Component. Where the target is declared dynamic, the assignment still works. Setting mpc.mpb has to go through dynamic binding against the runtime controller type. Without the cast it may bind oddly or fail, so I'll cast that call to dynamic. It's probably worth checking how mpc, clock and hmlc are declared, so that the following member accesses (clock.hand, hmlc.paining) still bind at runtime on the I2 types.

The existing memory-colour tests should pass unchanged in both the base and I2 variants. That proves each twin type still resolves. For the I2 run, a test should check that the component on each object really is the I2 class and not the base one. The candle, card and book suites should also run, to confirm they still pick up Twin<T> from the new base.